On the competition screen, tapping several fixture rows leaves more than one of them ticked. Which match the Watch button then opens is unclear. The player ranking's category tabs have the same problem: more than one can be active at once. Tapping a row or a tab should pick it alone and clear the others, so the watched match is the last row tapped. This matters because players otherwise watch a different match from the one they chose.

Right now the competition scene layout only hooks each fixture row's UIToggle onChange to menuFixtures.toggle, and each ranking tab's onChange to menuPlayer.toggleCategory. None of these toggles is given a group. NGUI's UIToggle only switches its siblings off when they share a non-zero group, so every row keeps its own state, and the screen's toggle handler probably sees a stale or multiple selection. The cure is a shared helper next to Find and Header in the scene-table code. It sets a group number and, optionally, the onChange callback on each toggle of a set. I then call it here with distinct groups, 10 for fixtures and 11 for categories. The fixture rows are GameObjects, so I map them to their UIToggle with LINQ Select, which needs System.Linq. I use a helper rather than repeating the group assignment inline because the club scene's fixture rows and offers, and the equipment categories, need the same treatment. Those want different group numbers so sets never clear each other. The cup's round tabs stay as they are.

The test should load the competition scene and open the first competition. It taps the first row, then the row with live == -1, and checks that Watch is disabled there. Then it taps row 5 and asserts that only that toggle is on. Pressing Watch should then load the match scene with row 5's two club names, and nothing should reach stderr.